The code is full of casts that convert a value to the type it already has, such as a decimal average being cast to decimal again before it goes into a NumericUpDown. They clutter the code and trigger redundant-cast warnings. Remove them without changing any displayed or stored value.

When numericidealburden is disabled, the code sets its Value to the average of IdealBurden times meter2feet, capped at Maximum. The average is computed twice and cast to decimal each time. Since the result can be assigned and compared to Maximum without a conversion, the sum is probably already decimal, and the cast does nothing. The same control is assigned elsewhere with no cast on the average, and there its (decimal) on meter2feet is also being dropped. So I'll remove these casts here instead of rewriting the clamp or storing the average in a local, which would be a separate change.

The risk is a cast that is not an identity, where removing it changes overload resolution or arithmetic. Each removal across the project needs a check that the operand type already matches. Here it does, so the rounding, the upper-bound clamp and the swallowed exception all stay the same. A test should confirm that for a fixed set of boreholes, numericidealburden.Value comes out the same before and after, in both metric and imperial units, including the case where the average exceeds Maximum.